The first-run tutorial should always play at normal speed. Today a returning player who replays it with a saved tempo such as ×1.5 gets the tutorial at that tempo. Their own tempo must come back afterwards. A host-only device should not adjust guitar notes or tempo as if a local player were playing on it.

During scene setup, TempoCredit is reset to 1 only when it is zero or below. A tutorial replay therefore picks up whatever tempo is saved. I treat the absence of the First_Time key in PlayerPrefs as "tutorial in progress", and force the tempo to 1 whenever that key is missing. The key probably gets cleared when the tutorial starts and set again when it ends, but I still need to check that. The condition parses as TempoCredit <= 0 or (not host-only and no First_Time key), which is what I want. I also exclude host-only devices, because they have no local player. For the same reason, the guitar pass over notes with no Chord should skip host-only devices.

Update_Actions_Add currently locks on the _Update_Actions queue itself. I want a dedicated lock object, probably because the queue field can be replaced. Every dequeue site must take the same lock, so those still need a look.

The test should pin down three things. The tutorial waits at tempo 1. First_Time ends up set. The saved 1.5 tempo in the prefs is unchanged afterwards.